Several image-effect routines in this class declare, initialise and divide their colour-channel locals (r, g, b) in orders that vary from place to place. I want the ordering of these statements reshuffled as a pure tidy-up, in the convolution pixel helper, the box-blur routine and the focus-style routine that also declares p and g1. Nothing about the produced images may change. Every filter must give exactly the same pixels as today, because these effects are used as they are and any visible difference would count as a regression.

In GetColor the three channel sums are declared and zeroed as r, g, b, and after the kernel loop each is divided by v when v is non-zero. The box-blur routine declares b, g, r up front and zeroes them again whenever y is 0, before the running window sum starts. The routine that computes focusX and focusY declares p, r, g, b, g1 together. All of these are plain independent int locals, so the order they are written in has no effect on the results.

My plan is to reorder only, not rename or restructure. GetColor's declaration, its chained zeroing and its three divisions become b, g, r. The blur routine's declaration and its y == 0 reset become r, g, b. The focus routine's list becomes p, b, g, r, g1. The chained assignment still zeroes all three variables, and each channel is still divided by the same v under the same v != 0 check. Those divisions don't depend on each other, so their order can't change any value. The clamping that follows, starting with the check that r is below 0, stays as it is.

The risk is a slip while reordering, such as dropping a variable from the chained assignment or losing one division. So I'll compare each statement's set of names before and after. A test should run each affected effect, including a 3×3 and a 5×5 kernel through GetColor and the blur with nVal 2, on a fixed bitmap, and assert the output is pixel-identical to the current output.